The key that cycles the ERAM data block offset setting only steps through the old indicator-based positions: none, and single or double indicator before or after the callsign. The data block offset should instead cycle through the seven 45-degree directions, from 45 around to 315, and wrap back to the first. If the stored setting is not one of those seven, the next press should start at 45. Leader-line input from the numeric keypad must still be inverted when an ERAM keyboard is present or the invert setting is on. Unhandled dot commands must still go out as radio messages.

Today `CycleRdbOffset` looks up `DisplaySettings.RdbOffset` in the static `sRdbOffsets` list and moves to the next entry modulo the list length. The list holds five indicator-style values, with `RdbOffset.None` first. So repeated presses step through them and wrap to None, and any value not in the list gives -1 from `IndexOf`, which also lands on None. The need is to replace that set with the seven directional offsets, `D45` through `D315`, in clockwise order.

I keep the explicit static list and do not derive the cycle from the enum's members. The list fixes the order and says exactly which values take part. I cannot be sure the enum holds only these seven, so iterating over it could pull in values I don't want in the cycle. With seven entries the modulo arithmetic needs no change: the last index, 6, wraps to 0, which is `D45`. The comment that explains the wrap quotes the old numbers, so I rewrite it to say (6 + 1) % 7 and to name D45 as the landing point.

The edge case that matters is a user whose saved settings still hold an old value such as None or an indicator position. `IndexOf` returns -1, the next index is 0, and the first press gives `D45`. That degrades gracefully and needs no migration code here. Whether the old enum members still exist, and how saved settings deserialize, needs a look elsewhere.

Bringing in the namespaces for the new offset and ERAM data types makes some short names in this file ambiguous or resolve differently. I add usings for `Quamerio.Nas.Crc.Ui.Displays.Common` and `Quamerio.Nas.Data.Eram`. After that, the bare `Command` in the dot-command fallback probably no longer resolves cleanly, so I qualify it as `Commands.SendRadioMessage.Command`. That keeps the behaviour: each processor result is still sent on the command bus as a radio message. Likewise the `LeaderDirection` this file resolves is probably no longer the facilities enum that `Invert()` extends. In the keypad inversion branch I cast the parsed value to `Quamerio.Nas.Data.Facilities.LeaderDirection`, invert it, and cast back. This works only if the two enums share numeric values for each direction. I should confirm that before relying on it.

The call to `InputElementPick.Create` uses a named argument. Its parameter is now called `isFdb` rather than `isFlightStrip`, which is also the more accurate meaning, since the caller passes whether the data block is an Fdb. Both call sites must use the new name, or the code will not compile. The meaning stays the same: the data block pick passes `dataBlock is Fdb`, and the pointout path passes true.

Tests should pin down four things. Repeated cycling visits D45, D90, D135, D180, D225, D270 and D315 in order and then returns to D45. Starting from a value outside the list goes to D45. Keypad leader direction input is inverted exactly when an ERAM keyboard is present or `InvertNumericKeypadEram` is set, and passes through unchanged otherwise. An unrecognised dot command's results are still handed to the command bus as send-radio-message commands.